The game's settings manager does nothing yet. Every call to create or read a boolean, enum or list setting throws NotImplementedException, so any code that registers a setting or looks one up fails at startup or partway through play. Settings need to be registered with a name, a category and a default, and read back later by name. Registering the same name a second time has to keep the value the setting already has.

At present every method on SettingsManager throws NotImplementedException. That covers GetBool, GetEnum, GetList, InitBool, InitEnum and InitList. There is nowhere to keep a setting, so nothing that reads or writes game options can run. Nearby classes such as ResourceCollection, Translator and CampaignManager are being filled in the same way. I want this manager to hold its settings in one dictionary keyed by name and typed as ISetting.

Each Init method creates its setting only when the name is not yet registered. It sets the default: Value for the boolean and enum kinds, and Selection for the list kind, which also takes its list of values. It then returns the stored setting through the matching Get. I prefer this to overwriting on every Init because a later Init of the same name could otherwise wipe a value the player already chose, for example one loaded from the profile. I'll write a comment noting that rule. The Get methods simply index the dictionary and cast.

There are edge cases. A Get for an unknown name throws KeyNotFoundException. If a name is registered as one kind and fetched as another, the cast throws InvalidCastException. That includes InitBool on a name that already holds a list. I am keeping that loud behaviour rather than returning null. I still need to check that the BooleanSetting, EnumSetting and ListSetting constructors take these arguments and that they implement ISetting.

Tests should pin down the following. Init followed by Get returns the same instance with the default value. A second Init with a different default leaves the first value and any later change in place. A Get on an unregistered name throws.